The constructors of the event sink helper classes in the TallaLia proxy namespace reset their delegate fields with explicit casts of null to each specific event handler type. This is noisy and adds nothing. They should assign plain null and behave exactly as before.

In __clsEventManager_SinkHelper the constructor sets m_dwCookie to 0 and then sets m_StateInfoDelegate, m_CommunicationInitDelegate and m_CommunicationMainDelegate to null. Each null is cast to its own handler type, such as __clsEventManager_StateInfoEventHandler. __ButtonInfo_SinkHelper does the same for m_PropertyChangedDelegate. The casts are redundant because each field already has a concrete delegate type, so the compiler converts plain null to that type with no ambiguity. They only make the code harder to read and draw analyzer warnings about unnecessary casts.

I'm removing the casts and keeping the assignments. The assignments are also redundant for fields that start at default values. Still, keeping them makes the reset state explicit next to the cookie reset, and it limits the change to readability only. Nothing else needs to change. There is no behavioral difference, so a test would at most confirm that newly constructed helpers report null delegates and a zero cookie.